When the control scheme is set to "all", input from the four gamepads is read, but keyboard input is ignored. Under that scheme, players should also be able to use the keyboard, with keyboard input winning when several devices are active at once.

The eskemaAll branch declares val1 through val4 and fills them through GetSkemaPad1State to GetSkemaPad4State, ORed together with short-circuiting. It then sets value to the first non-zero pad value in order. The keyboard is never queried, so a player on the "all" scheme cannot use keys at all. I add a val0 filled by getSkemaKeyBoardResults and put it first in the priority chain. I call it on its own line, as getSkemaKeyBoardResults(...) || succes, so the call always runs. If I put it at the end of the existing || chain, it would be skipped whenever any pad had already returned true.

The pad chain still short-circuits. Once one pad returns true, the later pads are not read, and their values stay 0. I leave that as it is. A test should check that with only the keyboard active, value equals the keyboard reading and succes is true. It should also check that when both keyboard and a pad report values, the keyboard's value is used.